The progress test class has become hard to read. Its summary still says it only checks the data modules' state, yet several tests also check the screens those modules drive. The two mission-track tests sit far down among unrelated tests, away from the mission lifecycle test they extend. The lifecycle test spells out fully qualified message type names where the rest of the file uses short ones, and it keeps a local it never uses. One activity test still has a leftover mid-test error check. Tidy the file so that it reads in order and its summary describes what it covers, with no change to what any test asserts.

The class summary describes server messages decoded from their wire form and handed to the data modules by the dispatcher, and then only the modules' state. Tests like MissionTrack_ShowsWhereToAcceptTheProgressAndWhereToCommit set layouts with Gui(...) and read GUIManager.MainGUIPanel.taskTrackLabel, so the summary no longer matches the file. I'll extend it to say the screens the modules drive are checked too, with the game's layouts set on GUIManager the way the scene sets them. I'll also mention the single run of the client played the way a user plays it, since that belongs with this class.

The mission tests are split up. Mission_GoesFromAcceptableToAcceptedToCompleteToDone is near the top, but the track test and Mission_AbandonedGoesBackToTheTrackAsAcceptable come much later, after the activity and login tests and a test that expects a c2s_get_lvl_info warning. The track test pushes the same sequence as the lifecycle test: line state at 1002, accept, kill progress, commit. It reads best directly after it. I'll move both tests under the mission section, before the activities banner, and keep their bodies exactly as they are. Rewriting them could quietly change what they pin down. The strings they check, such as "村外狼患", "灰狼(3/5)", "对话" and the AutoMis_1002/AutoMis_1001 url links, should stay the same, along with the check that TaskPanel.contentLabel matches the track label.

The lifecycle test uses NetSocket.Request.s2c_get_mis_line_state_res, s2c_accept_mis_res and so on. The tests further down already use the short names s2c_mis_data_modify, s2c_comit_mis_res and s2c_abord_mis_res, so the namespace must already be imported. Shortening the names changes nothing about which types are used, only how they are written. That test also assigns `PlayerManager pm = Player();` and never reads pm. I still need the Player() call for whatever setup it does, so I'll keep the call and drop the variable.

In the activity test, there is an `Assert.True(_errors.Count == 0, string.Join("\n", _errors))` right after pushing Ract(6, levelRush). It looks like it was left over from chasing a failure, since its message prints the errors. The same test ends with Assert.Empty(_errors), which still catches any error logged on the way. Removing the middle check means a failure would now show up at the end, not at that point. That costs a little locality in a failure report, but the test still catches the same problems, and it matches every other test in the file. I'll also remove the stray whitespace-only lines between some tests.

There are a few edge cases to keep in mind when moving the tests. They depend on the per-test fixture, since the class is IDisposable and presumably resets state on dispose. Their order inside the class shouldn't matter to xUnit, but I should still check that nothing relies on declaration order. The moved tests call Gui(...) with the same five panels, which must stay available in the helper. The abandon test doesn't call Player() or set a level, so it relies on the defaults as before. Moving it doesn't change that.

No test needs new assertions. The thing to confirm is that every test in the class still passes and that the count of tests is unchanged, so it's clear nothing was lost in the move. Only this file changes, but I'll still rebuild the test project to make sure the short type names resolve and no duplicate test names remain after the two tests are relocated.